Some local names in the media library class hurt readability. The exception caught while adding files is called `exAtm`, which is opaque. In `UpgradeDatabase`, the SQLite store connection is held in a variable called `value`, which says nothing about what it is. The device-state dispatcher callback stores its result in a temporary only to return it on the next line. I want these spots renamed or simplified so the code reads plainly, with no change in behaviour. That makes future maintenance of the upgrade and file-import paths less error-prone.

Right now the file-add path wraps its work in a try/catch that binds the exception as `exAtm`. It checks `IsIORelatedException()` and rethrows anything that is not I/O related. `UpgradeDatabase` casts `this.Entities.Connection` to `EntityConnection`, takes its `StoreConnection`, and casts that to `SQLiteConnection` in a variable named `value`. That variable is then used to read the current scheme version, to open the connection if it is not already open, to build each `SQLiteCommand`, and again for the final major-version check that throws `InvalidDatabaseException`. The dispatcher lambda assigns `UpdateDeviceState(e)` to `result` and immediately returns it.

None of this is a functional bug; the problem is naming. `value` is especially misleading because it reads like a property setter's implicit parameter or some scalar, not a live database connection that gets opened and reused. Calling it `storeConnection` mirrors the `StoreConnection` property it comes from, which is why I prefer that over a shorter `connection`, which could be confused with `Entities.Connection`. For the exception, a plain `exception` fits the surrounding style better than an unclear abbreviation. In the lambda, returning the call directly removes a pointless local. I could also collapse the lambda to an expression body. Keeping the block form limits the change to the one line and leaves the `Func<Drive>` wrapping untouched.

Every use of `value` in the method has to be renamed together: the version lookup, the `State` check, `Open()`, the command constructor, and the post-upgrade check. If one is missed, the build fails, so the compiler will catch it. The catch block keeps the bare `throw;` so the stack trace is preserved; only the `if` condition inside the catch body references the renamed variable.

Behaviour must stay identical, so existing tests should be enough. Worth confirming: an upgrade from an older scheme still runs each script in ascending version order, and a store whose major version mismatches still raises `InvalidDatabaseException`. It is also worth checking that a non-I/O exception during file add still propagates.